In the planner add-in's UI class, the private field that holds the Outlook account has an unclear name, `zz`, so the code is hard to read and maintain. Give it a descriptive name. Behaviour and the public surface must stay exactly the same.

The class keeps the Outlook `Account` passed into its constructor in a private readonly field called `zz`. The constructor assigns it, and a read-only property getter returns it. The name says nothing about what the field holds. Anyone reading the getter or the constructor has to trace the assignment to understand it. I want to call it `outlookAccount`. That names both its type and its role, and it sits alongside other fields such as `AllTaskItems` and `AllMailItems`.

The field is private, so the only references are in this class: the declaration, the constructor assignment and the property getter. I rename all three together. The public property's name and return type stay as they are, so callers are unaffected. I could also expose an auto-property and drop the backing field, but that changes more than a rename, so I keep the field. There's no runtime change to test beyond confirming that the project builds and the property still returns the account passed to the constructor.